Several test classes in the PlaneDraw test project each carry their own private copies of the same bitmap helpers. Each one has a way to render a control to a bitmap, a darkness check, an ink-in-rectangle scan, and a picture comparison. The copies have drifted apart. The same capture appears under two names, and picture equality is written three ways. When an equality check fails, it only says "false" and gives no sense of how far apart the images are. The test classes should share one set of helpers, use one comparison that reports how many pixels differ, and behave exactly as they do today.

In this test class, Paint draws a control into a bitmap with DrawToBitmap. Dark treats a colour as dark when R, G and B are all below 128, and InkIn scans a rectangle for a dark pixel. Same walks both bitmaps and returns false on the first pixel that differs. It assumes the two sizes match, so two bitmaps of different sizes could throw or give a wrong answer. RulerTests has near-identical Paint, Dark and InkIn. The chart tests use Snap, the same capture under another name, plus a Diff that counts differing pixels. The shape tests have a LINQ SamePicture. That is four copies of one idea.

I will gather these into one static Pictures class holding Paint, Dark, InkIn and Diff. Each test file brings it in with `using static`, so call sites stay short and private helpers like Is, P and Near remain local. I am keeping Diff rather than Same or SamePicture as the shared comparison for two reasons. It already returns int.MaxValue when sizes differ, which removes that edge case. A count is also more useful than a bool when a test fails. Paint takes a plain Control so it covers the ruler and the chart control alike.

In this file, the ruler-rescale test becomes Assert.NotEqual(0, Diff(...)) for the before/after pairs and Assert.Equal(0, Diff(...)) for the match against the reference rulers. Elsewhere, Snap calls turn into Paint and SamePicture turns into Diff == 0. The shape tests call Paint(shape, d) with two arguments, so their own overload has to stay and sit beside the imported one. I should check it still resolves. Nothing new needs testing, because the existing assertions should pass unchanged. That run is the proof that behaviour held.